The project should also build in a configuration that does not use the vendor scanner-control COM component. Today the COM-created scanner-control class is always compiled in, so that configuration cannot drop it. The normal build must keep the class unchanged.

The file always compiles ScanCtrlSDKClass. Its comment says the ComImport GUID makes `new ScanCtrlSDKClass()` ask COM to create the component, and ClassInterfaceType.None means there is no class interface. Its members, such as insertInScannerLog, are `extern` InternalCall methods with BStr marshaling. That shape only makes sense against the vendor component. The hand-written LSSDKLib types (ScanCtrlSDK, _IScanCtrlSDKEvents_Event and the event-provider half) are meant for a build that does not rely on it. I want a compile-time switch, VELNONOR_SDK_STANDIN. When it is defined, the coclass is left out. When it is not, the normal build keeps exactly what it has today.

Deleting the class would break the COM build. Splitting it into another file gains nothing over a guard. So I wrap only the coclass and leave everything around it untouched: the enum ending in StationaryColor, and the outgoing event interface and everything after it. Callers that construct ScanCtrlSDKClass directly still need a look. Under the symbol they have to name ScanCtrlSDK or be guarded themselves. The check is to build once with the symbol and once without, and confirm both compile, with ScanCtrlSDKClass present only in the second.